Homing bullets that come back from the pool keep the target they had in an earlier life. A reused bullet can steer toward that old enemy instead of finding the nearest one now. Each time a bullet is enabled, it should start with no target and search afresh.

The enable handler, which sets `_time` from `Time.time + BulletTime` and clears `Cast` and `CastCount`, does not touch `_nearestEnemy`. The field comment says a cached target suppresses any new search while it exists, and only Unity's null check on a destroyed target triggers a fresh search. A pooled bullet is disabled and re-enabled rather than destroyed. So if its old target is still alive, the bullet carries that `Transform` into its next firing and homes on it, even when it is far away or behind the new firing position.

The fix is to null `_nearestEnemy` in the same enable routine, next to the other per-shot state. That keeps all the reset in one place. A clear on disable would also work, but it would split the reset across two handlers. `_traceCount` is also not reset there. It probably deserves a look, but I leave it alone here. I also update the field comment to say that enable clears the cache. A test should fire a bullet at one enemy, return it to the pool while that enemy lives, fire again near a different enemy, and check that it homes on the new one.